Exporting the grid to Excel from the stock portfolio screen can fail, for example when the chosen file is locked or the path can't be written. Today that error escapes the click handler unhandled. The failure should be reported through the form's usual failure handling, and the save dialog should be released after use.

Right now btnExport_Click builds a SaveFileDialog, sets the xlsx filter, RestoreDirectory and a default name of "示例公司" plus today's date as yyyyMMdd. If the user confirms, it calls gv.ExportToXlsx on the chosen path. There is no try/catch, so any exception from the dialog or the export propagates out of the event handler. The dialog is also never disposed, even though it is a component holding native resources.

I'll wrap the whole body in try/catch and pass the exception to FailHandle, which the form already uses, so the error reaches the user the same way other failures do. I'll also put the dialog in a using block so it is disposed on every path, including the exception path. The filter, default name and cancel behaviour stay as they are. The sibling funding-cost export handler has the same shape, so it gets the identical treatment. A test should check that an export throwing an error ends up in FailHandle instead of escaping, and that cancelling still exports nothing.